When a UDF format fails and `this.wrapper` is null, the error-handling path throws a null reference exception while writing its log. That exception hides the real failure, and it can keep `OnError` subscribers from ever being told. The error path should still report the failure when no wrapper exists.

Today the failure handler unconditionally calls `this.wrapper.getLastError()`. It then builds a long log string and a short one from the returned code and message, using `findErrorCodeInSxSUtilException` on `getWhat()`, and passes both to `SxSDebugLog.WriteLine`. The comment already says a remount timeout ends up here too. That means this code runs on paths that are not a plain format failure, and `wrapper` is probably null on at least one of them, for example when the format never started or the wrapper was already torn down. A null dereference at that point throws before the `OnError` check runs, so subscribers never hear about the failure.

I will guard only the last-error logging with a null check on `this.wrapper` and leave the `OnError` notification outside the guard, so it still fires either way. Another option is to log a generic message when the wrapper is missing. I am keeping the change minimal for now. The downside is that a failure with no wrapper leaves no entry in the debug log.

`getLastError()` returning null would still throw, so whether it can return null still needs a look. A test should hit this path with a null wrapper and check that `OnError` is raised and that no exception escapes.